When an invoice has no visitor, driver or distributor, ViewFactorForm asks for the person of account 0. If any person has the code 0, that person can be picked up and wrongly shown on the invoice. A lookup by an empty key should find no person.

ViewFactorForm builds a PersonAccount from the invoice's visitor, driver or distributor account, and when none is set that account is 0. The lookup then probably falls through to a match on Code, so a person saved with code 0 is returned as though it were the invoice's person. What I want is for a zero key to mean "no person": the constructor should fail the way it does for any key that finds nothing. The caller already treats that as "no person" and can keep doing so. I prefer a guard in the lookup over adding zero checks in every form, because other callers probably pass 0 the same way. I still need to check how the caller handles the failure.

The test creates a PersonAccount with a unique title and Code 0. It then asserts that New PersonAccount(0, 0L, False) throws. I use ThrowsAny because the exact exception type is not the point. The temporary person is deleted in a Finally block so the shared database stays clean.